When the local database or the second server cannot be reached, saving a unit of measure ("Donvitinh_them") crashes the admin form with an unhandled exception. The user does not get the usual error dialog ("THÔNG BÁO LỖI-1" or "THÔNG BÁO LỖI-2"). This affects all four places that insert through a transaction: the local insert, pheP_tang, in_phieu and in_phieu_server. A failure to connect or to start the transaction should be reported like any other error from the insert, and the application should keep running. The successful path should behave exactly as it does now.

Each of these four methods follows the same shape. It builds a connection through ConnectionSettings.Connect or ConnectServer and opens it with clsExcuteData.OpenSqlConnection. It then calls BeginTransaction, and only after that enters the try block that runs the "Donvitinh_them" stored procedure. The catch shows the exception message in a MessageBox and rolls back the transaction, and a finally block follows. Both the open and BeginTransaction sit before the try. Any exception they raise, such as an unreachable server, a bad connection string, or a refused login, bypasses the catch entirely. It climbs out of the method, and probably out of the event handler that called it, as an unhandled exception.

The fix I have in mind is to move the open and the BeginTransaction inside the try. That way the existing catch reports the failure with the same dialog the user already knows. The catch then needs the transaction variable, so I declare it before the try and initialize it to null. It gets its value inside the try once the connection is open. I am not writing a separate try/catch just around the open. That would duplicate the message box in eight places instead of four, and the existing catch already shows the right text for each server.

Making the transaction nullable creates a new edge case. If the open fails, or the open succeeds but BeginTransaction throws, the catch runs with sqlTran or trans still null. A plain Rollback call there would throw a NullReferenceException from inside the catch and hide the real error, which is the same crash in a different form. So the rollback in each catch becomes a null-conditional call. When a transaction exists, the rollback happens exactly as before. One thing I do not change is that a Rollback on a connection that has already broken can still throw. That is worth a look separately, but it is not what this fix addresses.

Nothing outside these methods needs to change. The connection is still created before the try, so the finally block can reach it. I still need to read each finally to confirm it copes with a connection that never opened. Closing or disposing a SqlConnection in that state is normally harmless. If the finally touches the transaction, though, it would need the same null guard. The method names, the dialog titles and the order of operations on the success path all stay as they are.

A test should point each connection at an unreachable or invalid target and call each of the four methods. It should check three things: the error dialog appears with the matching title, no exception escapes the method, and the finally still runs. A second case should let the connection open but make BeginTransaction fail, to prove the null guard works. A normal run against a working database should still insert the row and commit as before.